Several repository interfaces and classes have misspelled names: "Respository" in the first-chart repository and its interface, and "Repsitory" in the Dd interface. These typos make the types hard to search for and inconsistent with every other repository. The names should be corrected throughout so they match the rest of the codebase.

GetFirstChartsService takes an IFirstChartRespository in its constructor, stores it in _firstChartRespository, and calls Find(dto) on it to build the GetFirstChartsResult. The misspelling starts with the interface declaration alongside the other repository interfaces. It carries into the FirstChartRespository class and its singleton registration. IDdRepsitory is misspelled too, although its class is already DdRepository. I am renaming the interfaces and the class themselves rather than adding correctly spelled aliases. An alias would leave two names for one thing and keep the typo alive.

The rename has to reach every reference, or the build breaks. That means the interface declarations, the FirstChartRespository class and its constructor, the DI registrations, and the field, parameter and call in GetFirstChartsService. Consumers of IDdRepsitory elsewhere still need to be checked. Behaviour should not change: Find still gets the same dto, and the "cs2002" base argument stays as it is. A test only has to confirm that GetFirstChartsService still resolves from the container and returns the same results.